The Mono configuration workaround, which restores the test assembly's connection strings and appSettings after System.Web swaps in the web configuration, lives at the bottom of the data tests file. Other test classes, such as the new drawing tests, need it too. It should live in one shared place that every test class can use.

Right now the DataTests file ends with the TestAppConfig module. On Mono, the first touch of HttpRuntime switches ConfigurationManager to the web configuration, which outside a site is only machine.config. Keep() forces that switch once by reading AppDomainAppPath. It then reinstalls a ClientConfigurationSystem through the non-public ChangeConfigurationSystem, under a lock and a done flag. DrawingTests now calls TestAppConfig.Keep() in its constructor, and it also needs the example site fixture. So a shared helper file that holds both is the natural home. Leaving the module tucked behind the DataTests class would hide a cross-cutting dependency.

I move the module verbatim and delete it here. It is Friend, so it stays visible across the test assembly, and the calls in DataTests keep working without edits. I should check whether DataTests still needs its System.Reflection import. A test should confirm that connection strings stay readable after HttpRuntime is used, whichever test class runs first.